The ribbon example program is a static showcase today. Clicking Paste, Cut, Copy, Format Painter, the font toggle buttons, the "Wrap text" check box or the Table button gives no visible response, so a user cannot see that the ribbon's items raise clicks or keep their pressed and checked state. The zoom slider also sits at its default range, which does not fit the "100" zoom box beside it. The example should report each click, and the new state of any toggle or check box, in the status bar. It should also show a slider whose range and position suit a zoom level.

Right now Main builds the Home and Insert tabs, adds the buttons, toggles, check box and a bare new RibbonTrackBar to their groups, and puts a "Ready" label into the status bar's left pane as a local variable. No item has a Click handler, so nothing in the demo reacts. The library now routes clicks to items: RibbonToggleButton.OnClick flips Pressed, unless the button is pressed and CanDepress is false, and RibbonCheckBox.OnClick flips Checked. Both call the base, so Click still fires. The track bar now draws a thumb at its Value within Minimum to Maximum. The example is where this should be visible.

I'll use one shared handler rather than a lambda for each item. It sets the status label's text to "Clicked " plus the item's Text, plus a state suffix when the sender is a toggle button (pressed or released) or a check box (checked or unchecked). To reach the label from a static method, the local "ready" becomes a static field. The override flips the state before base.OnClick raises Click, so the handler reads the state after the flip and reports it correctly. The handler casts sender to RibbonItem to read Text. That is fine as long as I only attach it to ribbon items, which I do: paste, the three clipboard buttons, the style toggles, wrap, and table.

Paste also sits in the Qat. The library test says the toolbar entry clicks the item it stands for, so a click there should probably reach the same handler through paste's Click, with no extra wiring. The clipboard group added to the Qat likewise needs no handler of its own. The Clicked handler's comment refers to the state a click gave, which matches the order above.

For the slider I set Minimum 10, Maximum 400 and Value 100, so the thumb starts at a 100 zoom, matching the zoom box's "100". These properties now call OnChanged, so setting them before the slider is added should be harmless, but I'll set them before adding anyway. Wiring the slider to the zoom box is out of scope. No automated test targets the example. The library tests already cover click routing, toggle flipping, and saving and reloading track bar values. The thing to check by hand is that a second click on a toggle shows "(released)" and that the check box starts checked, so its first click reports "(unchecked)".